The Draw methods on the shape classes in namespace _05_Base (an ellipse, a rectangle, and a three-point polygon) each create a Pen on every call and never release it. Repeated repaints therefore leak GDI handles. The pens should be freed once each shape is drawn.

Each Draw method builds a new Pen from the shape's Color and LineWidth and hands it to the Graphics call: DrawEllipse, DrawRectangle or DrawPolygon. Then it returns. Pen wraps an unmanaged GDI+ object, so it is released only when the finalizer runs. A form that repaints often can pile up handles until the GC gets around to them. The sibling samples in this exercise set are getting the same treatment for their pens, brushes, fonts and paths, so the fix here should look the same.

I'll call P.Dispose() right after the draw call in each of the three methods. A using block would also handle exceptions thrown by the draw call and is arguably cleaner. Still, an explicit Dispose matches what the other samples do, and these are teaching examples. I'm only disposing the Pen each method creates. I'm not touching the Graphics g, because the caller owns it. There isn't much to test beyond checking that the shapes still render correctly over many repaints.